Pages can only be restricted through their allowed user groups. There is no way to mark a node as visible only to guests, only to logged-in users, only to administrators, or only to system users. Authors want to set this audience directly on the node's visibility. Access checks should then respect it, so that nothing is shown to the wrong people.

Today CanView walks from this node up through its parents. At the first node with a non-empty _allowedUserGroups it decides by group membership; the doc comment adds that guests' pages are open to everyone and administrators see everything. Visibility plays no part in this check. The visibility enum is being extended with Guest, LoginRequired, AdminOnly and SystemUsersOnly, together with helper extensions NamesAudience and Admits. So CanView should return early when the node's own Visibility names an audience, and that audience alone decides. An inherited group list from a parent should not override an explicit choice on the node.

I am not folding this into the parent walk. The audience belongs to the node itself, and the other values keep today's group logic unchanged. There are edge cases to keep in mind. An empty userID counts as not logged in. Guest admits everyone. SystemUsersOnly also admits administrators. The page-serving isAllowed check and the tab filtering need the same rule. Tests should pin down each audience value for an anonymous user, an ordinary user, an admin and a system user. They should also check that Visible still falls back to the groups.